When network query settings use "day of week" as the time usage, the time-of-day input is not offered, so users can pick a weekday but not a time on it. Time of day should apply to day of week as well as custom dates and Today. Also, after construction the time-reference option can show a stale visibility state.

Right now UsesTimeOfDay is true only for a custom calendar date or Today, and its doc comment says DayOfWeek and Now do not use it. A weekday with no time is not a usable departure, so DayOfWeek should enable time of day too. I'll add UsesDayOfWeek to the condition and fix the comment so only Now is left out. Now stays excluded, and CustomDateAndTimeOfDay and Today are unchanged. Whatever raises property-changed for UsesTimeOfDay when TimeUsage changes probably already covers this, but I should confirm that switching to and from DayOfWeek notifies it.

Separately, the constructor assigns CanUseTimeReference, a plain auto-property that raises no notification, and UsesTimeReference reads it together with IsTimeAware. Bindings on UsesTimeReference can therefore keep an old value. I'll raise NotifyPropertyChanged for UsesTimeReference right after the assignment and before TimeReferenceUsage is set. Tests should check that UsesTimeOfDay is true for DayOfWeek, CustomDateAndTimeOfDay and Today and false for Now, and that UsesTimeReference change is notified during construction.